In the FoundationEngine, the helper that looks up a template file name from config, and the private helper that finds the assembly path, name their object parameter `type`. The parameter is actually an object instance, so the name misleads readers and invites calls like `type.GetType()` that look wrong. Rename it so that it says what is passed in, with no change in behaviour.

Right now `LoadTemplateFileNameForGivenTemplateNameFromConfig(string appConfigKeyName, object type)` reads an XPath from the app setting. It passes `type` to `GetAssemblyFileName`, which calls `type.GetType().Assembly.Location` to find the directory that holds Foundations.xml. The comment there says the runtime type is used on purpose, so the lookup happens beside the subclass's assembly. That means callers hand in an instance, not a `Type`. If someone passed a `System.Type` because of the name, `GetType()` would return `RuntimeType`, and the lookup would silently point at the core library's location. Naming the parameter `instance` makes the contract clear.

I'm keeping the signature as `object` rather than changing it to `Type` or a generic. Either of those would alter behaviour and every call site. A parameter rename is source-compatible for positional callers. Named-argument callers using `type:` would break, so I still need to search for those in the subclasses. Neighbouring code is getting similar naming fixes, such as pluralising `codeBlockProviderAttributes`. No new tests are needed beyond the existing ones still passing.